The lookup that maps a motherboard and BIOS version pair to the firmware variable holding the virtualization setting has almost no documentation. It is not clear how keys must be built, how strictly they are matched, why each BIOS version gets its own entry, or what a caller gets back for an unknown pair. The only note on the public lookup says it may return null, without saying what callers must do about it. I want the file to state this contract plainly, so that people adding boards or calling the lookup avoid key mismatches and null dereferences. Behaviour must not change.

Right now GetFirmwareVariable calls TryGetValue on _map with a (motherboard, biosVersion) tuple, logs the inputs and whether the pair was found, and returns the out value. That value is null for any pair not in the table. The naming is a bit muddled: the bool is called found, and the returned variable is called result. The only doc comment says "or null if not found". Nothing explains that motherboard keys follow a "manufacturer:model" pattern, although every constant here does, such as "Micro-Star International Co., Ltd.:MAG B550M MORTAR WIFI (MS-7C94)". Nothing explains that versions are compared as exact text either.

What I want to add is explanation, not new logic. At the top of the file I'll describe what the table is for and the key format callers have to reproduce. Near the MSI B550M constants I'll note that matching uses the default string comparison, which is ordinal and case-sensitive, so "1.80" and "1.8" are different keys. I'm assuming _map is a plain Dictionary with the default comparer, and I'll check that before writing it down. Beside the B450M versions I'll explain why every BIOS version needs its own entry: offsets can move between versions, so one entry per board would not work. By the ASUS H510M-K versions I'll note that version text can repeat across boards without any clash, because the key is the full pair. I still need to confirm which other board's constant actually shares "1601" before keeping that wording. On the method itself, the summary will tell callers to check for null before reading Name, Guid or BitOffset.

In the method I'll rename the locals so the bool is result and the returned value is firmwareVariable, using var for the out parameter. I'll also add short comments. One says a null argument simply misses the lookup, since a null string inside a value tuple hashes and compares without throwing. The other says the log line records both hits and misses along with the inputs. The log message text stays exactly as it is. I considered adding a null guard or throwing on unknown pairs, but that would change what callers see, and the point here is to describe the current contract, not alter it.

Tests should pin the contract the comments promise. A known pair returns its entry. An unknown pair returns null. A near-miss version such as "1.8" against a "1.80" entry returns null. Null motherboard or version returns null without throwing. Two boards whose version strings are equal each resolve to their own variable.